The path-traversal helpers in the configuration mapper's mapping actions are hard to read. The loop variables have short, unclear names such as queH, queTok, queHToken and obj, and the property-collecting method calls its parameter schema even though it receives a parsed configuration. Anyone reviewing or debugging path resolution has to decode these names first. I want the names to say what each value is: the node being processed, the path segment, the child token, an array element, the configuration. Traversal results and all other behaviour must stay exactly as they are.

Each of the three traversal routines works the same way. It splits a dotted path on '.', holds a queue of tokens (or JObjectExt wrappers that carry an array-index trail in PrevArr), and for every segment dequeues each node and enqueues what lies under it into nextBatch. The first routine fans an array out into one JObjectExt per element, building the trail with JObjectExt.AddArrStr. When the segment is numeric it keeps the current token instead of descending. The second routine does the same on bare JTokens and flattens arrays. The third enqueues pathPart from each element of an array node, or from the node itself. The logic is fine. The problem is the names: queH for the dequeued node, queTok for what comes next, queHToken for an array element, and a loop variable called obj in the second routine where the others use pathPart.

What I need is a rename with no change in behaviour. I will call the dequeued node current in all three routines so they read alike. The second routine's loop variable becomes pathPart to match its siblings, since it is a string segment and not an object. queTok becomes childToken, because it is either the node itself or its child under the segment. queHToken becomes element, since it is an item of a JArray. GetAllPropertiesFromConfig takes a parameter named schema, but the method's own summary and name say it walks a parsed configuration, so config is the honest name. The sibling code in the CastValue action and the FindTokens caller gets the same treatment, with tar, jix, ite, fte, svr and the like replaced. That keeps the naming consistent across the mapping actions.

I could fold the three near-duplicate traversals into one generic routine, since the code plainly suggests it. I will not do that here. The routines differ in small ways that matter: whether the index trail is tracked, whether the numeric-segment branch descends, and whether arrays are detected on the child or on the node itself. Merging them would mix a behaviour-sensitive refactor into what should be a mechanical, easily reviewed rename. I am also leaving the existing conditions and casts exactly as written, including the JArray cast on a numeric segment, so no result moves.

The edge cases to protect are the ones the code already handles. These are null tokens, which are skipped through the ?. operators and the null checks before enqueueing. They also include a null nextToken after an array match, handled by continue, and an empty or null path, which returns the input queue early. I must rename every use consistently, because a stray queH left behind would not compile. A local clash would not compile silently either: pathPart already exists as a name in the first and third routines, but in the second I still have to make sure no other local clashes with it, since C# rejects a local that reuses a name already in scope.

Renaming a public method's parameter is source-breaking only for callers that pass it by name, as in schema: something. I still need to search the solution for named-argument uses of GetAllPropertiesFromConfig before I settle on config. Positional callers are unaffected, and so is the recursive call inside the method.

Tests should show that nothing changed. The array fan-out needs to produce one result per element, each with the right PrevArr trail, for example a trail of "1" extended by element 2 through AddArrStr. A numeric segment has to leave the current token in place rather than pick one element. Missing properties must drop out of the result, and the flattening routines must return the same token lists as before. Running the existing mapping tests unchanged is the main check.